The command that lists an entity's "MXGENIO1" extension-dictionary data prints nothing when something fails. This happens, for example, when the entity has no extension dictionary or lacks that entry. Users can't tell an empty result from an error. The failure reason should appear on the command line.

The try block reads the selected entity's ExtensionDictionary and opens it as a DBDictionary. It then looks up the entry under the expected key and writes each TypedValue's TypeCode and Value through editor.WriteMessage. If the entity has no extension dictionary, or the "MXGENIO1" entry is missing, one of those calls throws. The bare catch with an "ignored" body swallows the exception, so the command ends silently. The comment above the lookup describes exactly that silence.

The smallest fix is to catch System.Exception and write ex.Message plus a newline through the same editor the success path uses. The error then shows up where the output would have been. Adding upfront checks for a null dictionary or a missing key would give friendlier wording, but the broad catch would still be needed for anything else. Surfacing the message covers every case at once, and the comment should be updated to say the error is now printed. A test should run the command on an entity without an extension dictionary and confirm a message is written instead of nothing. It should also check that an entity with the entry still lists its values unchanged.